In scene 25, after the pult code has been entered and the propeller has stopped, reopening the zoom pult while the bobbin is still in place brings the number keypad back. The keypad should stay closed once the propeller is stopped, so the finished puzzle cannot be replayed.

In the zoom pult scene, the branch that runs when the pult opens hides m_zoneUseNumberCode, shows m_layerCodeNumber and plays the insert-paper sound. It then goes on into the loop over m_numbers, which probably sets the keypad buttons up again. Nothing in that path checks whether the code has already stopped the propeller, so a second visit re-arms the keypad. I'll add an early return right after the sound when GS_CP_PROPELLER_STOPPED is set. That leaves the opening visuals alone and only skips the keypad setup. Putting the guard at the point of the keypad setup, rather than in the click handlers, keeps the digit zones hidden and inactive together.

The test needs to extend the existing solve flow. It closes the pult, reopens it with the bobbin still there, and checks three things: that the propeller-stopped state is set, that zone_num_5 is not visible, and that mq_25_zoom_pult_need_to_enter_code reads false. I still need to confirm that this marker is not set back to true elsewhere on reopen.